The AlarmPTZ code has misleading or vague names that make it harder to follow. In the snapshot directory setup, the variable called DCIMDir actually points at the public Pictures directory, not DCIM. The interface's errorReport parameters are named v1 and v2, which says nothing about what they hold. Related names elsewhere have typos too (isMaximazed, doubleTab). I want names that match what the code does, with no change in behavior.

In the directory-init routine, Environment.GetExternalStoragePublicDirectory is called with Environment.DirectoryPictures, but the result is stored in DCIMDir. That name is carried through both existence checks, the Mkdir call, the construction of the alarmzdir subdirectory and both LogDebug calls. The nearby comment mentions a DCIM path, which probably explains the name, but the code uses Pictures. I'm renaming the variable to picturesDir at every use. The directory logic and log text stay exactly as they are. I'm not changing which directory is used: that would move where snapshots land, and this is a naming cleanup, not a storage change. The stale comment may deserve a look separately.

In the interface with name, uuid, getDescription and getTheme, errorReport(string v1, int v2) becomes errorReport(string message, int code). Callers pass things like ("Maximize", 150), so "message" and "code" fit. C# allows implementers to use their own parameter names. Any call site using named arguments would break, though, so those need a check. The same sweep covers the layout class: isMaximazed becomes isMaximized, doubleTab becomes doubleTap, and the activityWebclient parameter becomes cameraView. Those method renames have to reach the declarations in MelsadexWebView and every caller, or the build fails. A successful build is the real test, plus a quick run confirming snapshots still go to the same Pictures subdirectory.